When a setup is saved under a name without the .set extension, such as "run", the explorer checks whether "run" exists rather than "run.set". An existing run.set is then overwritten without the usual replace prompt. The existence check should use the name that is actually written, so that replacing a setup always asks first.

Today BtnSave_Pressed builds m_strActualPathFile from txtNameFolder.Text and TxtFileName.Text exactly as typed, and runs File.Exists on that path. The touch UI's save handler adds ".set" afterwards, when it calls SaveSettings. So the explorer's confirmation through MessageBoxWnd checks a different file from the one that gets written. That is the cause: the extension is added too late. Patching the existence check alone would still leave two places that must agree on the name. Instead I add the extension in the explorer, right after composing the path and before File.Exists. The UI handler then passes eventApp.VectorName[1] straight to SaveSettings, and I update its comment to match.

Edge cases follow from the comparison. I compare Path.GetExtension lowercased against ".set", so "run.SET" keeps its casing and does not become "run.SET.set". A name like "run.txt" becomes "run.txt.set", which fits the rule that Save always writes a setup. A test should cover two cases. First, with run.set present, typing "run" must raise the replace prompt and must not write until OK is confirmed. Second, "run.Set" must not gain a second extension.